A manufacturer whose fleet already beats its CO2 target at baseline is still run through the over-compliance adjustment. That adjustment reverses the "last" tech pack even when no pack was applied, which can distort its costs and leave step or over-compliance entries in its results and log. A compliant manufacturer should take no step at all, and the sample data should include one so this is covered.

Both over-compliance blocks in ClientUI find the last applied pack with GetLastTechPack and then reverse it whenever mf.isOverComply is set and TechPacks[tp].Cost is at least econs.threshCost. The code never checks whether any pack was applied. For a manufacturer that is already below target, nothing is applied, so tp probably comes back as 0. The code then reads the cost of pack 0 and, if it clears the threshold, takes that pack's TotCost out of mf.TotTechCost and adds it back adjusted, for a pack the vehicle never received. I will add a tp > 0 condition to both places instead of special-casing compliant manufacturers higher up. The reversal is the only part that assumes a pack exists, and this keeps the existing threshold rule for cheaper packs unchanged.

To exercise this path I will add "Gamma Cars" to the sample scenarios as a manufacturer below every target. The manufacturer-names test then needs it in its expected list. The new test should check that the three sample runs finish with Status "Done.". It should also check that Gamma Cars has only step-0 rows in StepResult: four for TwoWay-NoTrade-Logistic and two for the others. In every cycle's log section for Gamma Cars, it should find the "Baseline Co2avg" line and no numbered step or "-OC" line.